In UCResources, the factory CreateNoValidate and the private PostUpdation method use one-letter local names (n, r). These make the code harder to read and review. They should get descriptive names that say what each local holds, with no change in behaviour.

CreateNoValidate builds a UCResources from the value converter and target data. It stores it in a local called n, sets _noValidate to true and returns it. PostUpdation creates a GetValueResolver in a local called r, calls Resolve on _targetData, and then calls FireChangedEvent. Both are short, but single-letter names hide intent. A reader has to look at the constructor call to learn that n is the resources object and r is the resolver. This adds friction when people scan the file.

I am only renaming these two locals, to resources and resolver, so each name matches its type. I will not restructure anything, for example by dropping the resolver local or using an object initializer. That would widen the change beyond a pure readability fix. The locals are private to their methods, so nothing else needs updating. Existing tests should pass as they are. They only need to keep confirming that CreateNoValidate sets no-validate mode and that an update still resolves values and fires the changed event.